Several render methods that feed AssetStockHeaderV2, DocHeaders and similar list components wrap their attribute values in casts that add nothing. This clutter obscures which document type and screen code each page pairs. Tidy these calls so each page passes exactly the same values as before.

This page opens AssetStockHeaderV2 and sets DocumentTypeId to DocumentTypes.OpeningBalanceAssets, ScreenCode "UQKRZ" and BaseRoute "AssetsOpeningBalance". It currently casts the document type to byte first. AddAttribute takes the value as object in any case, so the cast only matters if it changes the runtime type of the boxed value. Dropping it is harmless only if DocumentTypes.OpeningBalanceAssets is already a byte, or if the DocumentTypeId parameter accepts the DocumentTypes type directly. I still need to confirm which is true. If DocumentTypes were a byte-backed enum and the parameter a plain byte, Blazor would get a boxed enum and fail when assigning the parameter.

The sibling pages for TransfersAssets and Adjustments need the same edit. The generated-style components should also lose their explicit (object) wrappers around TypeCheck calls and CallerId, because the object overload is chosen anyway. Their screen-code pairings must not move. A test should render this page and check that the AssetsGrn data URL built by AssetStockHeaderV2 carries the same typeId as before.